The KN402 "37.571-1-Sec 7 Multi-Path" test case (LTE-N27-1-8617) no longer matches the current metadata API. Its version style, radio access technology value and runtime info are written the old way, so the metadata does not build or is inconsistent. It should take the same form as the other KN402 and KN501 test cases.

At present the metadata block parses the version with a bare SemVersionStyles.Strict. It sets RadioAccessTechnologies to a flags expression, CellularTechnology.Lte | CellularTechnology.Nr. It builds RuntimeInfo with the named arguments runtime and minimumPassTime. The sibling test cases have settled on a common form. They set RadioAccessTechnologies as the string "Lte,Nr", pass averageRuntime and runtimeUncertaintyRange to RuntimeInfo, and fully qualify the style as Semver.SemVersionStyles.Strict. The old names here probably no longer match the RuntimeInfo constructor. The enum expression doesn't fit a string-typed property either.

I am keeping the values exactly as they are: the same testcase number, 40 minutes average and 5 minutes uncertainty. I'm not reworking this file any further than its siblings get. Qualifying SemVersionStyles avoids relying on an unqualified name, which is probably ambiguous or no longer imported. I still need to check whether any using directive in this file becomes unused. The file should then compile. A metadata test could confirm that RadioAccessTechnologies reads "Lte,Nr" and that the runtime values come through unchanged.